When a reader opens an issue from the menu before its content has been downloaded, only its structure is there and no articles show. Such an issue should be downloaded when it is opened, or NoConnectionPage should be shown if the device is offline, so readers can open any issue listed in the menu.

At present the content manager downloads the first-run content packs and updates content that is already downloaded. Nothing fetches a single issue that arrived as structure only, so opening it from the menu lands on an empty carousel. The carousel view model can tell this case from the folder's IsMasterFolder and IsDownloaded flags, but it needs a call that fetches one folder. I'll build that on the existing DownloadAndImport, passing a request that names only this folder with an empty timestamp, the way an update does, and the publishing type from GetFolderPublishingType. Reusing the import path means I don't have a second download route to keep in sync.

Only after a successful import do I set IsDownloaded = 1 on the Folder row. A failed or unreachable download returns false and leaves the flag alone, so the next time the issue is opened it tries again. On the caller's side, the carousel goes to NoConnectionPage when offline. Otherwise it counts the attempt, downloads, and reloads every carousel through the reload event. The class summary should mention this new duty. A test should open an issue that has not been downloaded from the menu and check that its articles render, that DownloadAttemptsCount is 1, that the folder shows up among the folders with timestamps, and that swiping reaches the next item.